Change trackers for collections, such as those for health report properties and product keys, give wrong results in two situations. When the underlying collection is null, the tracker never counts as loaded, so no changes are ever reported. Once changes have been calculated, later edits are ignored because the cached result is returned. Also, refreshing a tracker does not reset its baseline value. The trackers should always reflect the current collection state and reset cleanly on refresh.

Right now the loading routine in each collection tracker gets the collection from `_getter()`. If it is null, it returns early without setting `_isCollectionLoaded`. `CalculateChanges` then bails out on `this._changesCalculated || !_isCollectionLoaded` and returns whatever is in `_changes`. So a null collection leaves the tracker permanently "not loaded," and it can never report anything, for example after items are later assigned. Separately, once `_changesCalculated` is set, every later call returns the stale cached array even if the collection has changed since. And `Refresh()` only refreshes the nested property trackers (`ProductIdTracker`, `SkuIdTracker`, `IdentifierValueTracker`). It never re-reads `_oldValue`, so the comparison baseline stays at the value from construction.

My fix is to mark the tracker loaded even when the collection is null, since "null" is a legitimate loaded state. I'll also drop the `_changesCalculated` short-circuit so changes are recomputed on every call, and have `Refresh()` reassign `_oldValue` from `_getter` when one exists. I'm not adding cache invalidation hooks: recomputing is simpler and avoids missing an event, and the lazy-loading guard still prevents work before load. I still need to check how `_changesCalculated` is used elsewhere and whether anything depends on `_changes` being cached. The same edits apply to both the HealthReportProperty and ProductKey trackers. Tests should cover four cases: a null collection yields a loaded tracker and an empty change set; changes after a first calculation still show up; `Refresh` resets the baseline so no changes are reported afterward; and a null `_getter` doesn't throw.